In the gallery construction loop, the variable holding each searched gallery file path is called `sofiaFile`. The name suggests a character rather than a gallery image file, which misleads anyone reading the code. The variable should have a name that matches what it holds. Behaviour must not change.

In the `else` branch, GalleryConstructor loops over `ObjectMenuButton.GetFilePathsSearched(pictureId.ToString(), true)`. For each path it takes the filename part before the underscore to resolve a `PictureId`. It then hands the full path to `menuButton.GalleryImageFilename` on a sub-gallery button. The loop variable `sofiaFile` reads as if it were tied to one character or scene. In fact it is just a gallery image path, probably one of the "TN_" thumbnails that ObjectMenuButton later strips to load the full picture. I'll rename it to `galleryFile`, since that matches the property it feeds.

This is a pure rename. The variable has only three uses: the loop header, the `Path.GetFileName` call and the `GalleryImageFilename` assignment. All three have to move together or the code won't compile. Nothing outside the loop sees the name. I'm doing the same kind of clarity renames in ObjectMenuButton, the two tracker handlers and ObjectMenuConstructor, where `activeDollPictures` actually holds inactive dolls. No new test is needed. The existing gallery behaviour, the button naming and the filenames assigned, should stay exactly as they are.